Two spots in the blocks code read awkwardly. The indicator-to-candles conversion type-checks a value with `is` and then casts it again with `as`, doing the work twice. The `GetIndicatorType` extension names its parameter `block` even though it receives an `Indicators.Indicator`, which is misleading next to the real block types. This is a tidy-up, and behaviour must stay exactly as it is.

Right now the conversion branch tests `indicator is Indicators.UserIndicator`, then declares `ind` with an `as` cast on the next line. The `Indicators.Candles` branch does the same thing to get `candle`. I'll fold each test and cast into a single pattern match (`is Indicators.UserIndicator ind`, `is Indicators.Candles candle`). That gives one type check per branch and a variable that is never null inside the branch. The branch order stays as it is, so the comment about UserIndicator winning over Candles still holds. The object initialisers keep reading `ind.CandlesCollection`, `candle.CandlesCollection` and `indicator.WorkMode` exactly as before. I'm not switching to a `switch` on type, because that would be a bigger reshaping than this cleanup needs.

In `GetIndicatorType` I'll rename the parameter from `block` to `indicator` and update the null check and `switch (indicator.Name)`. The summary comment says "a null block", so it still uses the parameter's old name. C# callers of an extension method don't normally pass this parameter by name, but any call that uses `block:` would need checking. Tests should confirm that a UserIndicator and a Candles each still produce a Candles with the same collection and WorkMode. They should also confirm that a null indicator gives `None` and that the case-sensitive name matching is unchanged.